The host's setup of MainView's online parts skips the consent panel, so it is never built the way the scene file holds it. It needs to be shut until the code shows it, with its two toggles inside it. Tests also need to reach those toggles as buttons by name, which they cannot do today.

Right now this setup shuts the loading covers and builds the setting view and the tournament parts, but it never touches PolicyControl. So PolicyObject keeps whatever state it starts in, and PolicyOK and PrivacyOK are not under it. The scene has that panel inactive and holding both toggles, so I follow the same pattern the tournament pieces use. I put the two toggles into PolicyObject with Into, then call SetActive(false) on the panel. After that I register each toggle's gameObject in Buttons under a "PolicyControl ..." key. That way the tests can find them the same way they find the other buttons. I update the header comment to list the consent panel as well.

Order matters here. The toggles are put under the panel before it is shut, so they end up inactive in hierarchy but still hold their own state, which matches the scene. A test should check three things: the panel starts inactive, both toggles are children of it, and the two Buttons entries point at those toggles.